The argument-count member on formula function tokens is called `Unmanaged`, which says nothing about what it holds. It makes the evaluation code and the token equality checks hard to read. It should carry a name that says it is the number of arguments passed to the function.

In this file the member is used two ways. In the copy-on-change method, `Unmanaged` goes as the count argument to `DetailColumn.GetBits` and `DetailColumn.SerializeEnum`, which look up or cache a `BooksService` keyed on `GroupField.ThreeSection` and `BaseUri`. In the equality check, two instances match only when `EventA`, `Unmanaged` and the `GroupField` reference all agree. The token evaluators treat the value purely as an argument count, with tests like "greater than 1" or "equal to 0" and loops up to it. The name `Unmanaged` hides that meaning.

I am doing a straight rename to `FArgCount` across the project, not adding a second property that aliases it, so no two names drift apart. The member is declared in an enumeration-like list as well, so that declaration changes too. Behaviour must not change: caching, equality and the argument-dependent branches all keep working the same way. Any leftover reference would fail to compile, so a full build is the main check, plus the existing formula tests.